Building (canteen) upgrades have no ceiling. Players can keep paying to level a building past 5, the intended top level. Upgrades should stop at level 5. A player who tries to go further should keep their money and be told the building is already at its highest level, not that funds are short.

Right now the upgrade handler in Building_InfoElement computes the price from devicePrice and the per-level increase. It deducts money whenever total >= price. The only other branch shows the "资金不足，无法升级。" notice. Only the price looks at the level, so a rich player can push past 5 indefinitely. I'll add level < 5 to the same condition that guards the deduction, so no money is touched at the cap. In the else branch, I'll swap the notice text to "已达最高级别" when level >= 5, keeping the "食堂升级" title. This puts the check exactly where money moves, so I'm not adding a separate early return. Department_InfoElement needs the identical cap and message.

If the player is at the cap and also short on money, the cap message should win. Tests should cover three cases. At level 4 with enough money, the upgrade goes through. At level 5 with plenty of money, the total is unchanged and the max-level notice shows. Below 5 without enough money, the insufficient-funds notice still shows.